The column-clearing and slide-down code in the Board class is hard to read. Its local variable names tell you nothing: a tween callback payload is called `b`, the effect position is called `config`, a piece's colour is called `drop`, and the "something moved this pass" flag is called `ff`. The score sums are also wrapped in `(int)` casts that look unnecessary. I'd like these spots tidied so the next person can follow the logic quickly. Gameplay, timing, scoring and tween callbacks must behave exactly as they do now.

The first method is the one that clears a column. When `showEffect` is set, it spawns `XorYEffect2`. For each eligible piece it then builds a three-element int array of column, row and a 0 or 1 marker. That array goes to `GSTweenExtends.ScaleTo` as `oncompleteparams`, so `destroy_YPieces` knows which cell to remove. The array lives in a local called `b`. The effect placement vector is called `config`, though it is only a position. The piece type read before the cream check is called `drop`, which suggests falling rather than colour. In `SlideDownFrame`, the flag that keeps the outer `k` loop going is `ff`. It is set whenever `SlideDowny` reports that a piece actually slid.

Nothing here is broken. The need is readability. I'll rename `b` to `cell`, `config` to `effectPos`, `drop` to `pcolour` and `ff` to `slid`. Each name then says what the value holds or means. These are all method locals, so the renames cannot leak outside their methods. I'm not touching public fields, method names or the string callback name `"destroy_YPieces"`. That name is resolved by reflection-style lookup, and renaming it would silently break the tween callback. The `"oncompleteparams"` key stays the same too; only the local that feeds it changes. I'll keep the two array initializer styles, `new int[3] {...}` and `new int[]{...}`, as they are. Unifying them adds noise without any gain.

The second part is the `(int)` casts around `PointsNormal*3 + _score` and `PointsNormal*3+_Pointchg + _Score`. `_score` is declared `int` right there. `_Pointchg`, `_Score` and `PointsNormal` are declared elsewhere, and I still need to confirm they are all integers. If any were a float, dropping the cast would either fail to compile against `ScoresManager.AddPoints` and `effect_showScore` or pick a different overload. So before dropping each cast I'll check those declarations and the parameter types of both methods. If everything is int, the cast is a no-op, and removing it changes neither the value nor the overload chosen. I'll keep the outer parentheses in the `effect_showScore` calls. They are harmless and keep the change small.

I considered pulling the repeated score expression into a local or a helper. Each block computes the same sum twice, once for `AddPoints` and once for `effect_showScore`. That would be a nicer cleanup, but it moves logic around and widens the change beyond naming. I'd rather land the pure renames and cast removals first, where correctness is obvious by inspection.

For edge cases, the main risk is a rename that shadows or collides with an existing field. I'll check that the Board partial class has no field named `cell`, `effectPos`, `pcolour` or `slid`. A local would otherwise hide it, which compiles but could confuse later readers. I also need every use inside each method renamed consistently. In `SlideDownFrame`, the flag is reset to true between the two passes (the `SlideDowny` mode 1 pass and mode 0 pass) and assigned in both inner loops. Missing one occurrence would fail to compile, which is at least a loud failure.

No other files should need to change. As for tests, this is behaviour-preserving, so a check should pin down unchanged outcomes. Clearing a column with and without `showEffect` should destroy the same cells through `destroy_YPieces` with the same marker values. Score added and displayed should match for a known board. `SlideDownFrame` should still repeat passes until no piece slides, ending in the same board layout.